Writing a bit field whose end bit is 0, such as a single flag in bit 0, replaces the whole register instead of only that field. The other bits in the word should keep their current device values, as they already do for fields that end at any other bit.

Both write paths in this method decide between a bit-field merge and a whole-word write with the test `_sbit != -1 && _ebit != 0`. The merge branch is the one that keeps the other bits of `Global.I.ActiveDevice.data[_idx]`: it shifts the new value by `_sbit` and copies in only bits `_sbit` through `_ebit`. Since -1 is the "no bit range" value for `_sbit`, the `_ebit != 0` half looks like a slip. A field that ends at bit 0, most likely a one-bit field at bit 0, is a valid range, but it fails that test and falls through to the whole-word write. That write wipes out the neighbouring bits.

I'll compare `_ebit` against -1 in both places so the two paths stay consistent. I won't add a special case for bit 0, because the sentinel check states the intent directly. A related change in another file merges substitute values into the field rather than the whole word, and this fix fits with that. A test should write a field at bit 0 and confirm that the other bits keep their device values. It should also confirm that entries with no bit range still write the whole word.